The parcel detail screen (frmKoliDetay) has no automated test. We rely on it to show only the parcel lines that belong to the document it is opened for, to prefill the update quantity it is given, and to hand back whatever quantity the user types, including decimal values entered with a comma. A regression here would silently mix up parcels across documents or lose quantities. We want a test that covers this behaviour.

The screen is driven by static fields set before it opens: gelenEvrakSeri, gelenEvrakSira, gelenEvrakTipi, gelenGirisCikisTipi and gelenNormalIade select the document, and secilenGuncellemeMiktari carries the quantity in and out. It probably loads KOLI_DETAY rows filtered by these values into lvListe, fills txtMiktar, and parses it back in btnTamam_Click. Nothing in this test class checks any of that yet. I add a test in the existing style, using VeritabaniSunucusu.Calistir against the test company and the Alan and Cagir reflection helpers to reach private controls and handlers, so the form itself does not change.

To show that the filter works, I insert two KOLI_DETAY rows that share series "KD" and the same type values but have sequence numbers "1" and "2". Then I open the form for "1" and assert that lvListe holds exactly one item. A filter that ignores the sequence number would fail this. Setting the incoming quantity to 2 and checking that txtMiktar reads "2" covers the prefill. Typing "1,5" and invoking btnTamam_Click covers the comma decimal separator. This probably depends on the test culture being Turkish-like, which I should confirm the suite sets. The assertion compares against 1.5f because the field seems to be a float. I close the form before the last assertion so it does not leak into other tests. The inserted rows probably need the same cleanup the other tests use, and I still need to check that.